The guard in EndMatch that stops the master client from firing EndGame twice has an opaque name, HardFlag, so its purpose is unclear. Readers need to see at a glance that it records "EndGame already sent on this master". Behaviour must not change.

In EndMatch, the master-only branch runs only when PhotonNetwork.isMasterClient is true, isEndMatch is false, and HardFlag is false. On entry it sets HardFlag to true before logging the MatchEnd analytics event. The existing comment explains the need: isEndMatch is set by a buffered RPC, so there is a window where the master could call EndGame a second time. "HardFlag" says nothing about that, so I'm renaming the private field to endGameSent. I'm updating the comment to use the new name and leaving the condition and assignment exactly as they are.

The field is private, so every use should be inside this class. The compiler will catch any use I miss. Nothing is serialized under the old name, since it is a private non-serialized bool, so the inspector and saved data are unaffected. This belongs with the other local renames of unclear names across the project. No new test is needed. If one exists, it should confirm that a second trigger on the master before isEndMatch flips still does not send EndGame again.